In the CachedPost_IsKeyedByUrlAndBodyHash test, the stub handler's first parameter is named `url`. It actually receives a request path that the test matches against "/json/user/info/", and the same method later declares its own `url` for the full address. The test should read unambiguously.

The test sets `_server.Handler` to a lambda taking `(url, body)`. It checks `url.StartsWith("/json/user/info/")` and answers 200 with the body echoed in the message, or returns null to let the request pass on. A few lines down, the method declares a local `url` as `ApiSettings.ApiHost + "user/info/"`, which is the full address that gets posted.

So one method has two things called `url`: one is a path on the loopback listener, the other is a full address. Depending on the language version, that name reuse may also cause a scope clash. Either way, it invites a reader to think the handler sees the full address.

I rename the lambda parameter to `path`, which matches what the prefix check compares. I keep the local `url` as it is, because it really is a URL and it is what gets passed to `service.Post`.

The assertions, the cache lifetime and the handler's behaviour stay the same. The test should still show that posts with different bodies to the same address are cached separately. I also want the LoopbackServer summary to say clearly that any request the handler passes on goes to the API server replacement.